When saving a DNSBL blocklist fails, the exception dialog appears but the save routine still reports success. Also, if an error occurs while writing a blocklist's return-value rows, the DNSBL returns table stays locked and open. Failures should be reported as failures, and the table should always be released.

In the save method's catch block, a frmException dialog is shown, then control falls through to the trailing return true. Callers therefore treat a failed save as a success, probably closing the editor or moving on as if the data were written. Returning false right after the dialog fixes this without touching the success path.

In the section that writes the return values, tableDNSBL_RETURNS.lockAll() is called, then each row from RETVALS is appended, and only after the loop come unlock() and close(). Any exception raised inside the loop skips both calls. The outer handler shows the error, but the table is left locked and open, and later saves may fail. I want to keep the single-lock design the comment describes, not switch to locking per row, so I am wrapping the loop in try/finally, with unlock and close in the finally block. A test should throw during an append and check that the save returns false and that the table is unlocked and closed afterward.